When the multiple-file writer has to split a file but has not received a video sync point, it stops its file writers and throws. The stream is left half-ended. No "stream closed" notification is sent, and the writer can still accept frames as if the old stream went on. A forced split like this should end the stream the same way end-of-stream does. The next stream should then start cleanly with a media type frame.

Right now, when a split is required and no sync point has arrived, the split check logs a warning, calls StopFileWriters and throws GeneralMediaException. That closes the file, so the log gets "stopped 2 @140" and "closed 2". It never reaches the stream-level ending that a real end-of-stream goes through, so no "stream closed" entry appears. The writer is probably also left still holding the old media type. If I call EndCurrentStream instead of StopFileWriters, the forced split ends the stream just as an explicit end does. It still throws so the caller learns about the failure. I'd rather reuse the existing end-of-stream path than add more cleanup to StopFileWriters, because the two paths should stay alike.

The existing test gets a new name and more checks. After the throw, writing a video sync frame must also throw, because there is no media type yet. Then a media type followed by a sync frame must start a third file. After Stop, the log must show "stream closed @140", then file 3 started, stopped and closed at 220, and then "stream closed @220". The third file should hold only the media type and that frame.